The enemy bot can spawn troops but never moves them, so its stacks stay where they are placed for the whole game. It should be able to move one of its stacks a single step on its turn, so the game against it can actually progress.

The bot class in the Enemy namespace only spawns troops through spawnManager.SpawnTroops. It has no way to move anything, even though moveManager already exposes CanMove and Move, and the player's click path uses the same checks. I want the simplest behaviour that is always legal. I look up the bot's stats with characterManager.GetStatsByPlayerId(PlayerId), walk gridManager.GetCells(), and skip cells the bot doesn't own or that hold no troops. For each of its own stacks I try NeighbourOffsets in order and perform the first move that CanMove accepts, then return. That way at most one stack moves per call.

I reuse CanMove instead of checking bounds or owners myself, so the bot follows the same rules as the player. If NeighbourOffsets contains the zero offset, CanMove probably has to reject moving onto the same cell, and that still needs a look. When no legal move exists, nothing happens. The caller presumably still advances the stage. A test should pin down three things: only one stack moves, the offsets are tried in order, and a bot with no legal move leaves the grid unchanged.